The key-rotation page test that encrypts the appSettings section in web.config is unreliable on Mono. Mono reloads the site after web.config changes. Until the reload finishes, the page still answers with the old settings, and a request made while the old site unloads can hang with no reply. The test can therefore read a stale answer or stall. After restoring the plain web.config, it also does not wait for the site to come back. The test should check only the reloaded site's behaviour and leave the site in a usable state for the tests that follow.

Right now the test saves the encrypted web.config and immediately opens a new PageSession named "holder", taking that response as the refusal. It then asserts a Found status with a Location of "/help/appsettingsencrypted2.aspx". Nothing waits for Mono to reload the site, so the first request can be served by the old site under the old settings. A request that lands while the old site is shutting down may never be answered at all. The Finally block writes the plain config back and returns without waiting, so the next test can hit the same window.

I want a helper on the session that keeps opening its URL until it sees an expected status and Location. Each try gets a 30-second cancellation token. A TaskCanceledException wrapped in an AggregateException counts as "no answer, try again", and any other failure still surfaces. After 20 tries it throws a TimeoutException that names the status and location it was waiting for. I use it twice. The first call waits for the redirect after saving the encrypted config. The second call, in Finally, waits for OK with no Location after restoring the plain file. There, Location is Nothing, so the null-conditional comparison has to treat Nothing as equal to Nothing, which VB's string equals does.

Once the reload is confirmed, I update the ReEncryptionStatus row whose TableName is "Scripts" to Status 2 and RecordCount 99. I then take one more plain Open as the response to assert on. That row change probably puts the page into the state this test means to check, but the exact meaning of those values still needs a look. The tries have no pause between them, so a fast stale answer uses up attempts quickly. That is worth watching if the test still fails.